Our service classes register and remove event listeners with bare numbers like 1007, so nobody can tell which event is meant. That makes mistakes easy, because the same number, such as 1001, is used for different panels. Listener registrations should refer to the events by readable names defined by the owner of each event.

Right now the personal-build service's Start adds a WorldMapManager listener for event 1007 that routes to OnQueryRangOtherPersonalBuildInfo, and Stop removes it using the same literal. The number carries no meaning. It also collides visually with other services, where 1001 means an upgrade click on one panel, an item-OK click on StratagemPanel and a build click on PersonalBuildPanel. If Start and Stop ever disagree on the literal, the listener leaks or stays registered twice, and the comment already warns about registering twice.

I want the id to live on the event source, so here that is a named constant on WorldMapManager for the range personal-build query. The map service gets the same treatment for its view-complete event, and each panel exposes its own ids. I'd rather do that than keep a single shared enum, because ids like 1001 are only unique per panel. The value must stay 1007 so behaviour is unchanged. Add and Remove must use the identical constant. A test should check that Stop really detaches the handler.